In the scene-handling code, two loops over a scene's root GameObjects use the loop variable `i`, a name that reads like an integer index. This makes the canvas-lookup logic harder to follow. The loops should use a descriptive variable name, with behaviour left unchanged.

There are two places where a loaded scene's root objects come from `GetRootGameObjects()` and are iterated with a variable named `i`. The first loop finds a root with a `Canvas` component and parents `gameInstance` under that canvas's transform. The second loop finds a root with a `Canvas`, checks `childCount > 0`, logs the first child's name, and assigns that child to `gameObj`. The name `i` suggests a numeric counter, but it actually holds a GameObject. Expressions like `i.transform.GetChild(0)` therefore read oddly.

I will rename the variable to `rootObject` in both loops, because that says exactly what it is: a root GameObject of the scene. This is a pure rename. The conditions, the `SetParent` call, the log text and the `gameObj` assignment stay exactly as they are. The variable is local to each foreach, so nothing else needs to change. I only need to check that `rootObject` doesn't shadow another identifier in those methods. No new test is needed beyond confirming the code compiles and that canvas parenting and the child lookup behave as before.